When weapon preloading is turned on, the game stops working if a weapon in the weapon table has no model. The M4 and AK47 entries on DesertMap are like this. Preloading should skip any weapon whose loaded asset is missing, continue with the others, and let the match start with no errors. That way an incomplete weapon table no longer stops players from spawning.

In PreloaderManager, both weapon loops load each asset, hand request.asset to RougeGameManager.AddResourceRequest, and cast it to a GameObject. They then call GameObject.Instantiate on it right away, wait instantiateWaitTime, DestroyImmediate the instance, and wait for end of frame. If a weapon has no model, request.asset is probably null. The cast passes the null through, and Instantiate throws. That exception ends the coroutine, so the later preloading work never runs and the player is never spawned.

The smallest fix that matches the existing code is a null check on currentWeapon around the instantiate, wait, destroy and end-of-frame block, placed in both loops. I'm leaving AddResourceRequest where it is, before the check. Whether it copes with a null asset is something I still need to look into. I'm also not changing the outer end-of-frame yield in the first loop. A skipped weapon just gives up its warm-up and end-of-frame waits, and the valid weapons go on as before. The test should load DesertMap with preloadWeapons set to true and run the engine loop until a NetworkPlayer exists. It should then assert that the player is there and that EngineLoop.Errors is empty.